In the pipe series and fittings view code-behind, some local variable names no longer describe what they hold. The equivalent-lengths grid handlers have a variable called `angleRowVM` that holds the selected equivalent-length row, and another called `enums` that holds the newly selected items. These misleading names make the handlers harder to read and maintain. I want them renamed to describe their contents, with the grid's behaviour left exactly as it is.

The equivalent-lengths grid has two handlers with confusing locals. In the delete-key handler, `EquivalentLengthsDataGrid.SelectedItem` is cast to `EquivalentLengthVM` and stored in `angleRowVM`. That is probably a leftover from an angle-fitting grid this code was copied from. When the grid is not in edit mode, the handler uses the variable to call `VariantVM.RemoveEquivalentLengthRow`. In the `SelectionChanged` handler, `e.AddedItems` is cast to `IList<object>` and kept in `enums`, and its first element becomes `equivalentLengthRowVM`. Neither name says what the variable really holds. I will rename them `selectedRow` and `addedItems`, which match the names I am using in the balancing-valve view for the same patterns.

I am only renaming here. The casts, the `IsEditingItem` check, the `Count > 0` guard and the argument passed to `RemoveEquivalentLengthRow` stay the same. The remove call still casts `SelectedItem` again instead of passing the variable. I could simplify that, but that would be a change of code, not of names, so I am leaving it alone. Each variable is local to its handler, so no other code is affected. I just need to make sure every use inside each method is updated so that it compiles. No new test is needed. The existing behaviour should still hold: pressing Delete removes the selected row only outside cell editing, and the first added item becomes the selected row.